Two things in the ScheduleNotes sample go unchecked. When the meeting-room note dialog closes, nothing reports the note it leaves behind: its text, locked state, icon, image alignment and schedule. The schedule's time bar assembled from images can also show gaps. I want the note's final state printed to the console, and I want both of these covered by tests so they stay fixed.

Today NoteDialogOpensOnTheNoteAsItHoldsIt drives the MeetingRoomNoteDialog through RunProgram and checks the dialog's own controls, such as the five images in NotesImageList and the default radio button's image. The test never checks what the dialog hands back when it closes. The program probably does not print anything about the note at that point, so there is nothing to observe. I plan to have the program write one line describing the note when the dialog finishes. That line gives its text, the locked flag, the icon index, the image alignment and the schedule-related part, so the "as the dialog left it" state becomes visible. In the test I redirect Console.Out to a StringWriter around RunProgram, restore it afterwards, and assert that the output contains the exact expected fragment. It should show "Projector booked for the evening talk", locked True, icon 1 and MiddleLeft. I match with Contains starting at the colon, so any prefix such as a label or timestamp stays free.

For the schedule, the existing rendering test already checks the arrow gradient and the oval on row 3. Row 6's bar is probably stitched together from several images, and I suspect the tiles leave seams where the background shows through. That needs fixing in the drawing code, likely by how each tile's destination width is rounded, and the exact cause still needs a look. The test should walk every x across the BarRect for row 6 at Y+10 and require each pixel to be &HDD gray. Any differing column counts as a gap.